The shell's press command fires any button, even one a covering child menu or a cover object should block. Tests therefore can't tell whether a locked button is really unreachable. The touch-effect test only checks that the effect exists, not that it appears where the finger touched. Both gaps should be closed.

In HostTests, the debug-menu test presses Debug and asserts that the parent menu is disabled. Nothing shows that a button on that parent, such as Character, is actually blocked. Right now "press" looks up the ButtonController and calls OnPressed no matter what. Menu.SetEnable switches off the button's collider while a child menu covers it, but the test-built buttons probably have no collider at all. So I will give each built button a BoxCollider, offset away from the 3D world. Press will then refuse, answering "not pressable", when that collider is disabled or when an object named after the button plus "Cover" exists. The test asserts that answer for Character while the debug menu is up. TitleTests does the same for Treasure under TreasureCover.

The touch test currently asserts only that Touch(Clone) is not null. That passes even if the effect spawns at the origin. I will compute one pixel's size in UI-camera world units from orthographicSize * 2 / Screen.height. Then I pin the effect's position to the touch at (100, 200), measured from the screen centre, with z at -499. The check for the effect going away after 1.5 seconds stays as it is.